When the save file cannot be deserialized, the game's load routine throws before it closes the file, so the file handle stays open. Loading should always release the save file, even when deserialization fails, so later saves and reloads are not blocked.

Right now the load path in GameManager checks that the save file under Application.persistentDataPath exists. It then opens a FileStream, calls BinaryFormatter.Deserialize, casts the result to GameData, and calls Close afterwards. If Deserialize throws, because the file is corrupted, truncated, or written with an older GameData layout, or if the cast fails, Close is never reached. The stream then stays open until finalization, which can lock the file against a later save attempt.

I want to wrap the stream in a using block so it is disposed on every exit path. I considered an explicit try/finally, but using expresses the same thing with less noise. GameData has to be declared before the block so the rest of the method (the bigChange and smashyChange handling) can still read it. Exception behavior does not change: a failed deserialize still propagates. Other open-then-close sites, probably the save routine, deserve the same treatment and still need a look. A test should feed a corrupt .dat file, catch the exception, and then confirm the file can be opened for writing again.